Turrets are meant to fire in bursts of 1.5 to 4 seconds with a 0.5 to 2 second pause before the next burst. In practice they start a new burst as soon as the previous one stops, so there is no pause and the fire is effectively continuous. The pause should really happen. The turret tests should also check that a turret just beyond detection range is never picked as a target.

In the turret's update, a new fire() coroutine starts whenever the target is inside detectRange, equippedWeapon.isFiring is false and the player is not dead. fire() sets isFiring, waits through the burst, clears isFiring and then waits through the pause. Once isFiring is cleared, though, the next frame's check passes again and starts another burst while the first coroutine is still waiting out its pause. The pause never suppresses anything. I'll add a separate burst flag that fire() sets at its start and clears only after the pause, and gate the start on that flag rather than on isFiring. Tying the guard to isFiring can't work because isFiring has to be false during the pause.

The test keeps the player still and raises its armor so that isDead() can't end firing early. It runs 400 frames, counts the frames where gun.isFiring is false, and asserts the count falls between 30 and 240. That gives a real pause without the gun going silent. In the ally test I'll put the ally on the layer its launcher gives it, then spawn a turret one step past detectRange and run two frames before the real enemy appears.